Data types across the component code are written as raw numbers: 32 in the PinYin keypad variable, and 1, 2, 4, 0x40/64 and 128 elsewhere. Readers have to guess what each number means, and a typo would pass unnoticed. Each data-type reference should name its type, with behaviour left exactly the same.

In the PinYin page unit, every new unit created while a project is loaded binds to a fixed DataVarInfo. The window is 25900, the address is 124, the count is 16, and DataType is the bare number 32. The same number shows up as a cap in the DataHandle channel code. That code compares against 32 and clamps to 32, while the data-table code tests 1, 2 and 0x40/64. The cast (VarDataTypes)(int)dataType elsewhere shows that VarDataTypes is the enum these shorts map onto. So I write (short)VarDataTypes.String in place of 32 and add a using for Hmi.Project.Enums.

I keep the short field and cast the enum at each use. I don't retype DataType itself, because that would ripple through every DataVarInfo consumer and through serialization. Each replacement has to keep its value: String must be 32, and Bit, Byte, Word, Bytes and Words must be 1, 2, 4, 64 and 128. I still need to confirm those values in the enum's definition. A test should check that a new PinYinPageUnit's variable still carries DataType 32, Count 16 and Addr 124, and that clamping a type above 32 still yields 32.